Two bugs on the game result panel. When the panel is reused after a result with fewer reward tiers, the hidden reward rows stay hidden even when a later result has more tiers, so earned rewards go missing from the screen. Separately, choosing "double reward" shows a congratulations alert listing the rewards but never grants them again. Players should see every tier they earned and actually receive the doubled items.

In the star-reward setup, the loop over the three reward lists turns off the parent of m_listObjectReceived[i] for every row whose index is at or beyond m_message.Star_Reward.Length. Nothing ever turns those rows back on. The panel is probably kept and reused, so once a result with one or two tiers hides rows, a later result with three tiers still shows them hidden. I'll add the matching else branch so rows inside the tier count are reactivated every time. That keeps the toggle in the one place that already decides visibility, rather than resetting everything on close. The loop still indexes m_listObjectReceived for all three rows, so that list still needs at least three entries.

OnDoubleReward only clones each item through ItemManager.CloneItem to build the "nameXcount" text. It never adds anything, so the doubling is cosmetic. The win has already granted each tier once, so I'll call ItemManager.instance.AddItem with the clone's itemId and Count for every entry, which grants it a second time. A test should check that inventory rises by exactly one extra tier amount per item, and that row visibility matches the tier count across consecutive results.